The filing-type model class is missing public properties for most of its columns. The class builds its stored-procedure call from SysDataSP, and DTO readers and searches read and write fields such as EntryID, FilingFee, FilingTypeFK, StartDate, SysRef and SysRowVersion. None of these are declared as properties, so the class and its callers don't line up. I want every column the class and its callers use to be exposed. Values set from outside must be the same values the class's own code works with.

Today the class ends with the Spp region. That code builds an "Exec " string from SysDataSP, the session user and session IDs, the search text, and the row id. Nothing in the class declares SysDataSP as a property, and nothing declares the other columns callers expect. The class probably already keeps private fields for much of its state, such as _FilingFee, _FilingTypeFK, _StartDate and _SysDataSP. Without public properties over them, callers either fail to compile or end up writing to a second copy of the data.

I'll declare the missing members at the end of the class. Where a backing field exists, the property reads and writes that field and does not get a fresh auto-property. That way the class's methods and external code share one store. The sibling models are moving from auto-properties to field-backed properties for the same reason: with an auto-property, a caller's assignment would never reach the field the class reads internally. Some columns have no field that I know of: AdvisorFK, FilingNumber, FilingTypeName, IsActive, LegalCaseFK, TransDate and WebGUID. Those become plain auto-properties.

The details that matter are types and staticness. SysDataSP has to be static, because the Spp code uses it as a class-level setting. Each property's type must match its field exactly. CreatedBy, CurrencyFK, PostingChartFK and UpdatedBy are nullable ints, while EntryID, FeeFrequencyFK, FilingTypeFK and RevenueFK are not. EndDate is nullable and StartDate is not. SysRowVersion is a long. I still need to confirm each field's declared type, or the build breaks. A test should set each field-backed property, then check that the class's own logic sees the value. It should also check that a value assigned to SysDataSP appears right after "Exec " in the generated Exec string.